When a POST to `getData` or `getItemById` arrives without `deptNo` or `id`, the controller throws before its error handling runs, and the client gets an unhandled failure. It should get the usual `ResponseResult` error instead. The other controllers' endpoints that read request fields should behave the same way.

Right now `getData` reads `data["deptNo"].ToString()` and `getItemById` reads `data["id"].ToString()` before the `try` block starts. If the key is missing from the JObject, the indexer returns null and `ToString()` throws a NullReferenceException. That exception sits outside the `try`, so the `catch` never sees it. The caller gets whatever the framework does with an unhandled exception, not the status/message shape the rest of the action returns. The fix is to move each read inside the `try`, so a missing or bad field takes the same error path as a service failure.

I prefer this to adding null checks with a custom message because it needs no new messages and keeps every action uniform. The same pattern exists in the QC and login controllers, including the `Convert.ToInt32` and `Convert.ToDecimal` reads, so I'm fixing all of them together. A test should post a body without the key and confirm it gets a `ResponseResult` from the catch path, not an unhandled exception.